PooledList, the collection with de-duplication, carries a second set of one-letter methods: A, a and b. They just forward to the real operations. A reader cannot tell which A means count, item read, membership test or bulk add. For a PooledList of int, the overloads can quietly pick removal by index or read by index instead of the item-based operation. I want PooledList to have only readable operation names, with its callers (selection blocking, group selection, the click bot) reading clearly. Behaviour must stay exactly the same: duplicates are skipped and the constructor still fills the list from the collection it is given.

Today PooledList keeps myItems for order and myIndex for fast membership. Every public operation except the bulk adds has a readable name: GetCount, GetItem, Contains, add/Add, remove/Remove, removeAt, clear/Clear. Alongside them sit one-letter twins: A() for count, A(int) for GetItem, A(T) for Contains, a(T) for add, b(T) for remove, a(int) for removeAt, and b() for clear. The two bulk-add methods have no readable name at all; both are called A, one taking IIndexedCollection<T> and one taking List<T>.

The letter names are more than ugly. They overload unrelated operations under one name. When T is int, A(int) and A(T) have the same parameter type after substitution. C# then prefers the non-generic parameter, which is the same rule the existing doc comment describes for Contains(int). So A(x) reads by index rather than testing membership, and a(x) removes by index rather than adding. I drop the twins rather than try to document them. The readable names already exist and have no such collision, except the Contains pair that is already documented.

The bulk adds are the one case that needs a real name, so both become addAll. The constructor and the odd Contains(IIndexedCollection<T>), which really adds, go through it. I leave the behaviour of that oddly named method alone.

Callers need the same treatment. The selection code uses clear, add, Remove, Contains and addAll. The bot loop uses GetCount and GetItem. The other call sites of the removed names still need a look, probably with the compiler's help.

Tests should pin down a few things. addAll from both source types skips items already held. The constructor fills the list from its collection. SetBlockedState and clearing the selection still block and unblock CanSelect as before.